Pressing Genera packages whatever path is currently in the file field, even when that file was never checked. If a user acquires a clean file and then picks another one, the unchecked file gets compressed. Genera should always package the file that was last checked.

Right now btnGenera_Click checks File.Exists(txtFile.Text) and uses txtFile.Text as the source to compress and wrap into the .r3c. The button is enabled after a successful acquisition, but the text box can be edited afterwards without the button being disabled. So the validated file and the file being packaged can be different. The gest object probably records the file it processed in NomeFileXML. I'll use gest.NomeFileXML for both the existence check and the "non trovato" message, as well as for source. Clearing or disabling on text change would be another option, but that needs more wiring. Using the checked name fixes the problem where the packaging happens.

I still need to confirm that NomeFileXML holds the full path the check used. A test should acquire pulito.xml, then switch the field to errato.xml (not acquired), and press Genera. It should produce one .r3c, with pulito.xml deleted and errato.xml left in place.